The camera communication class has accumulated clutter that makes it hard to read and raises compiler and analyser warnings. It has an unused namespace import, needless conversions and casts on values that already have the right type, local variables that are set and never read, a magic buffer size that differs from the receive-buffer constant used elsewhere, and a receive loop that writes the same byte twice. I want this tidied so the code says plainly what it does, while device discovery, image reads, TEC readout, register bit set/clear and packet exchange behave exactly as before.

This is a behaviour-preserving tidy of the class, so for each spot I need to confirm that the simpler form computes the same value. The System.Dynamic import has no user I know of, and removing it should only need a compile to prove it. In device discovery, deviceSerials[i] already holds the SerialNumber string, so calling ToString() before EndsWith("A") or EndsWith("B") just returns the same string. The matching of UART and FIFO channels stays as it is.

In the image read loop, numBytesRead is assigned dataToRead - dataCounter. The old code cast it to uint before dividing by buffer.Length and used Convert.ToUInt32 on dataRead before adding it to dataCounter. I expect these are already uint, the FTDI read count, so both conversions do nothing. If dataRead were a signed int, the plain sum with a uint would widen to long and fail to assign back to dataCounter. The compiler will catch that, and I should still look at the declarations to be sure. The blockToRead choice and the pixel decoding loop stay untouched.

val was (Convert.ToInt32(TECSetPoint) << 8) + (int)buffer[0]. buffer[0] is a byte and already widens to int in arithmetic, and shifting TECSetPoint widens it to int as long as it is int or a narrower integral type. So val, and the ccdTargetTemperature string built from it with "F", come out the same. I should check TECSetPoint's declared type to confirm this.

The register bit helpers each declare _bit = 0x01 only to shift it. Writing 1 << bit directly gives the same mask for both the OR in the set helper and the 0xFF ^ mask AND in the reset helper. I am keeping Convert.ToByte because the shifted int still has to become a byte. The read-modify-write order and the returned buffer[0] stay the same.

TxPacket has most of the clutter. cByte is filled with ACK_RXD twice and never used. errPacket is sized with a literal 128 while the comment and callers talk about RX_BUF_LEN, so I want the constant to be the single source. One thing has to hold: errPacket[127] = 0 stays, so RX_BUF_LEN must be at least 128 or that line throws. I need to confirm the constant's value, and 128 is what I expect. In the receive loop the byte is stored into errPacket[_rxLength] unconditionally, then stored again at the same index if _rxLength < rxLen. The second store writes the same value to the same slot, so dropping it changes nothing, and the unconditional store stays as it is. I am not changing how many bytes can be received in this tidy.

Since nothing observable should change, tests should pin the current outputs against a mocked or real device. Serials ending in A and B should open the right channels. An image read should report the same byte counts and pixel values. The TEC target temperature string should be the same for known TECSetPoint and register bytes. Setting and clearing each bit 0–7 should produce the expected register byte. TxPacket replies should keep the same contents and index-127 status for ACK, NACK and bad-checksum cases. A clean build with no new warnings also confirms the type assumptions above.